Each VELVATIX test class carries its own copy of the same plumbing. That includes reaching the program's non-public modules and globals by reflection, the log-on sequence, showing FrmMain with its dialogs answered, putting participant 1 into FrmMain's participant combos, and finding controls and menu items. The payments tests and the requisites tests repeat this nearly line for line, and each new suite copies it again. I want the payments tests to use one shared setup, with behaviour unchanged. That way a fix to the log-on or the participant setup is made in one place only.

Today the payments test class builds everything it needs by itself. It keeps its own App assembly field and its own Run, SetGlobal and GetGlobal, which reach the program's modules and its GLOBAL fields by name. Its constructor sets the INI and SET file names and the user name and password. It calls ReadCCFEAINI, ReadCCFEASET, CheckSecurity and MakeConnectionString, asserts that CheckNumbersOptions returns true, and then shows FrmMain inside a DialogAnswer. After seeding DOGOVOR and PS, it clears FCmbResidents and FCmbRESIDENT_ID, adds participant 1, and selects index 0 under a DialogAnswer before Load_CmbPS. The class also has private Find, Menu and Later helpers.

The requisites tests have the same code almost verbatim, so the repetition is the problem. I am moving the shared parts into a Friend module. It is named VelvatixShared rather than Velvatix, because a module called Velvatix would hide the program's namespace VELVATIX, the two names differing only in case. The module holds App, Run, SetGlobal and GetGlobal, plus a Logon that follows VK.AppMain's order. It also holds ShowMain and ChooseParticipant. I could have used a common base class for the tests instead. A module suits better, though, because these helpers are static, and the main field is per class and static, so an instance base class gives no gain.

Logon needs to cover both callers. Payments passes a temp SET file and wants the numbers check, so it calls with numbers:=True. Requisites passes only the SET file. Before I delete the local copy, I need to confirm that the numbers path in Logon still asserts what the local code asserted: CheckNumbersOptions returning true, not merely being run. The payments SET file keeps its velvatix_pay_ prefix and its fresh Guid, so each run still writes its own temp file.

The participant setup changes slightly. Before, the Items.Clear and Add calls ran outside the DialogAnswer and only the SelectedIndex assignments ran inside it. Now ChooseParticipant runs entirely inside the Using block, together with Load_CmbPS. That is harmless: clearing and adding items opens no dialog, and the selection still happens while boxes are being answered. In requisites the helper is called without a DialogAnswer, as the selection was before, so ChooseParticipant itself probably should not rely on one.

Find, Menu and Later leave this class too. The remaining payments tests still call them, so the shared module must provide them with the same signatures. Menu has to keep checking the designer's WithEvents property first and falling back to the field. Later has to keep posting through BeginInvoke. That part of the module still needs a look. Query stays local, since it builds its own connection from GetGlobal, which now resolves to the module's function. The Imports of System.Reflection may become unused here; it does no harm. The new PD test class keeps private copies of App, Run and SetGlobal. Class members take precedence over the module's, so it should still compile, though it can move to the shared helpers later.

For testing, the existing payments tests are the check. They should pass unchanged: log-on succeeds, FrmMain shows once per run, participant 1 is selected, and Load_CmbPS(PS_ID) finds contract 1601. The Dispose cleanup still removes the rows. Running the payments and requisites suites in one session matters too, because both now share the globals reached through the module. Each must still set gUserRole and its own participant, whichever suite runs first.